When an order with a compensation (Kompensata) is created or updated in Subiekt, the line-adding step only learns whether a compensation exists, not how large it is. The amount itself is lost, so the line values and the document totals cannot reflect a partial or specific compensation and may not match the shop order. The compensation amount should carry through to line creation for both new and updated orders. The step that rewrites the document amounts right after the lines are saved must also branch correctly on its outcome.

Both calls to DodawaniePozycjiDoZamowienia pass the compensation as `kompensata: dane.Kompensata > 0`. One is the update path with `isUpdated: true` and `removeItems: itemToRemove`; the other is the plain insert path. So the routine gets a boolean, and whatever it does with compensation can only be all-or-nothing. The value sits in `dane.Kompensata`, so the fix is to pass `dane.Kompensata` itself in both places. That means the `kompensata` parameter of DodawaniePozycjiDoZamowienia has to become a numeric type, and its body has to change. Any check inside it that was `if (kompensata)` now needs an explicit `> 0` test, plus real use of the amount. I still need to look at the routine and any other callers, because a named bool argument will not compile against a decimal parameter.

I'm keeping the `getDane.Country > 0 ? getDane.Country : dane.Kraj` choice and the other arguments as they are. Only the compensation argument is in scope. Zero or negative compensation should behave as "no compensation", the same way the old `> 0` test treated it.

After the lines are added, the code calls subiekt_api.dok.dokument.ZmienKwoty with a Wartosci built from `dok.Dok_KwDoZaplaty` and related fields, in an `else if (!...)` branch. I'm dropping that negation. This is only correct if the branch body and ZmienKwoty's return value agree. ZmienKwoty's return meaning probably changes together with this, so I need to confirm what it returns on failure and make sure the branch sets `r` and `ErrMsg` only on the failing path. Tests should cover three cases: an order with a nonzero compensation produces lines and totals that reflect the exact amount; zero compensation leaves amounts unchanged; and a failed amount update is reported as an error, not a success.